The DIFAL split between origin and destination states reaches the ICMS sharing-percentage helper through a namespace path that probably no longer matches where that helper lives, so this code likely fails to build. It should use the correct helper, with the split calculation itself unchanged.

Today the origin state's share is `DIFAL_valor` times `PercentualPartilhaDiferencialAliquota` for `DateTime.Now.Year` and `TipoGrupoPartilha.UF_Origem`, divided by 100 and rounded to 2 places. The destination state gets `DIFAL_valor` minus that share. The method is reached through `Jalritor.Impostos.UtilImpostos.GrupoPartilhaICMSHelper`. The enum argument uses the bare `GrupoPartilhaICMSHelper` name, which depends on whatever usings happen to be in scope. The helper is now found under `Jalritor.Util.NFe`, so both references need to point there. Related build fixes elsewhere in the project, such as the ISSQN incidence names and the `TipoCalculoDIFAL` aliases, suggest this is part of the same cleanup.

I fully qualify both the method and the enum with `Jalritor.Util.NFe`. I don't add a using for the bare name, because a same-named type inside `Jalritor.Impostos` could make that ambiguous or quietly bind to the wrong type. The year source, the rounding and the remainder for the destination all stay as they are. Other call sites that use the old path still need a look. A test should confirm the code builds and that, for a year with a known percentage, the origin share is rounded to 2 places and origin plus destination equals `DIFAL_valor`.